The add-in condition "UsingResourceRegister" works backwards. It holds as soon as any listed register (regname) or register bit (regbitname) is missing from the project's chip, and it fails only when all of them are present. "UsingResourcePin" works the other way: it holds when the chip has any of the listed pins. Because of this, register-gated add-in items show up on chips that lack those registers. The register condition should hold when the chip has at least one listed register or bit, and fail when it has none of them, matching the pin condition.

In the condition service, the "UsingResourceRegister" branch splits the names and loops over them. For regname it returns true as soon as RegisterService.ContainRegister reports a register as absent, and the regbitname loop does the same with ContainRegisterBit. The comments spell out that behaviour, which is the reverse of the pin rule that the add-in authors are clearly relying on. So an item gated on ADM0 appears on any chip where some listed name is missing, and disappears only when every name is present.

The fix is to drop the negation in both loops, so a present register or bit returns true. What happens when nothing matches is decided after the loop, in code I still need to look at; the corrected comment says the condition is false only when every name is absent. I am not adding a separate "missing register" condition, because nothing asks for one, and the pin behaviour is the model to follow. I also need to check the add-in definitions that use this condition, in case any of them were written to suit the inverted logic.

The test builds a ConditionExtension with a PropertyDictionary against a fresh project and checks several cases in one joined string. A single present register should hold, and so should a mixed "NOREG|ADM0" list, which checks that the any-of rule is used. An unknown register alone should fail. A present bit (ADCS) should hold and an absent one should fail. For comparison, "UsingResourcePin" with "NOPIN|P77" should hold.